Scale bar bounds don't match what is drawn on the map. When I place a scale bar from the Map menu, its reported position and size don't cover the whole scale bar: the bar, the labels above it, and the unit past its ends. Anything that relies on those bounds, such as redraws or locating the scale bar, misses part of it. The bounds should enclose exactly what is drawn around its center.

In MyEchelle, GetBounds builds its rectangle from Center and Size, rounding the halves to Integer. Draw, though, lays out more than a fixed Size allows for. It draws the bar from GetWidth(), labels above it, and a final label followed by the unit text, each offset by Epaisseur. Size probably never takes that text into account, so the rectangle and the drawing disagree. I'll recompute Size inside GetBounds, only when oC is set. I'll measure the formatted VFinal plus MyProjectionFactory.ToStringUnite(Unit) in mTexte.F on a throwaway 1×1 bitmap's Graphics. Width becomes GetWidth() plus the text width and Epaisseur on each side. Height becomes twice the text height plus Epaisseur and a small margin. Measuring in GetBounds keeps Size tied to the current value, unit and font rather than whatever was set last. The widest label is the last one with its unit, so it is a fair upper bound for every label. Callers of Size should still be checked.

The test should go through the real menu path. It opens a zones map, sets a projection, and fills the scale dialog with the scale turned on, a maximum of 1 and a position of 300,300. Then it asserts that no messages appear, that IsAffiche is true, and that the bitmap changes substantially inside Bounds.